The waiting indicator that RequestMgr shows during network requests goes through the ordinary UI open and close calls, so it probably interferes with normal UI flow. It should appear and disappear as a system-level overlay without disturbing whatever screen the player is on.

In Send, RequestMgr counts pending requests with m_waiting. On the first request it calls UIMgr.instance.ShowUI("WaitingUI"), and when the count drops back to zero it calls CloseUI("WaitingUI"). Both are the same entry points gameplay screens use, so WaitingUI is probably treated like a regular screen. That likely means it touches whatever UIMgr keeps for navigation or focus, and a player could perhaps close it as if it were a normal page. I'd like the overlay to stay outside that bookkeeping.

UIMgr appears to already support this. ShowUI takes extra parameters, and there is a SystemCloseUI. So I'll pass null and false to ShowUI, which I expect switches off the normal-UI behaviour, and close through SystemCloseUI. I still need to check what those parameters mean in UIMgr. The m_waiting counting stays as it is. A test should open a screen, run overlapping requests, and confirm the overlay shows once, closes only after the last reply, and leaves the underlying screen as it was.